The history export hard-codes the table layout in several places. In the Excel sheet, records start at a fixed row 10, and the row styling and auto-filter span a fixed seven columns. In the PDF, each record's value and wrapping arrays are sized to a literal 7. If the header block grows or a column is added, records can overwrite or leave gaps below the header, and borders, filters or PDF cells can silently miss columns. The layout should follow the actual header row and column definitions so it stays consistent when they change.

Right now the Excel path computes a `headerRow` and uses it for the auto-filter range and the freeze point, but sets `currentRow` to a literal 10. That means the data only lines up under the headers while `headerRow` happens to be 9. The per-row `rowRange` and the final `tableRange` both end at column 7 even though there is a `headers` array that defines the columns. In the PDF path, `values` and `wrappedColumns` are allocated with a literal 7, while the widths come from `PdfColumnWidths`. Both paths depend on magic numbers matching other definitions that can drift.

The fix is to derive each number from the structure it depends on. Records start at `headerRow + 1`. The Excel ranges run to `headers.Length`. The PDF arrays are sized to `PdfColumnWidths.Length`, since the wrapping loop probably indexes widths by column. I don't want to introduce a new shared column-count constant. The headers and widths arrays already express the layout, so tying each path to its own source is enough. The individual `worksheet.Cell(currentRow, n)` writes and the `values[n]` assignments still use fixed indices. Adding a column therefore still means touching those, but at least styling and sizing follow automatically.

For edge cases, the empty-records case still works: `Math.Max(headerRow, currentRow - 1)` gives `headerRow` when no record rows are written. I should check that `headers` has seven entries and `PdfColumnWidths` has seven, so output is unchanged today. A test should export a small query and assert that the first record lands on the row right after the header, and that the auto-filter spans exactly the header columns. A second test should export an empty result and assert the filter covers only the header row.